The XML doc comments on the generated GetLinks helpers say they return "null if non exist", but the code always returns a read-only collection, empty when nothing matches. Callers reading the IntelliSense summary add pointless null checks or get the contract wrong. The summaries should state the real behaviour, an empty collection when there are no links, and the typo "non" should read "none". The inline comment that points out the mismatch should lose that remark.

GetLinks for MetaModelHasValidation builds its result in a fresh List and wraps it read-only. So the caller gets an empty collection, never null, when no link connects the source to the target. The summary above it still claims "or null if non exist". The inline comment inside the method already admits the mismatch with "whatever the summary says". The same wrong wording sits on the DomainModelTreeViewReferencesRootNodes GetLinks summary. These helpers probably share one pattern, so it likely recurs in other GetLinksTo* regions, and I still need to check those.

I'll fix the documentation, not the behaviour. Returning null would break callers that iterate the result directly, and an empty collection is the better contract anyway. I'll reword each summary to "or an empty collection if none exist". I'll also drop the "whatever the summary says" clause, since after the fix it no longer describes a contradiction. This looks like generated code, so the text template that emits these summaries probably needs the same correction, or the next regeneration will bring the old wording back. That still needs a look. No logic changes, so the tests don't need to change. If one exists for GetLinks, it should assert that a non-null, empty collection comes back when source and target are unlinked.